The scroll bar control in the EditControls namespace describes its direction with its own orientation enum. The schedule's scroll bars and the code that builds them already speak in terms of ScrollBarType. So two parallel enums describe the same Vertical/Horizontal idea, and callers have to translate between them. I want the scroll bar control to expose and store its orientation as ScrollBarType. That way every consumer uses one vocabulary, and a vertical or horizontal bar created from shared code lays out, resizes and paints its arrows correctly.

Right now the control keeps its direction in a private field, orientation, typed as ScrollBarOrientation, and exposes it through the public Orientation property. That field drives several branches. OnResize compares orientation to Vertical to decide whether the width should be SystemInformation.VerticalScrollBarWidth. The rectangle update compares it to Horizontal to choose UpdateHorizontalRectangles. The shadow painting path uses it to decide between DrawUpArrow and the horizontal arrow calls. The themed arrow painting for parts 0 and 4 uses it to pick DrawVerticalScrollArrow or DrawHorizontalScrollArrow. Elsewhere, the schedule code constructs its bars with ScrollBarType.Vertical and ScrollBarType.Horizontal. Having a second enum with the same members means conversions and confusion.

The least invasive fix is to change the field and property type to ScrollBarType and update each comparison to use ScrollBarType.Vertical or ScrollBarType.Horizontal. The branching logic itself stays as it is. I could add a mapping layer or keep both enums with conversion operators, but that keeps the duplication alive for no benefit. Retyping is a straight substitution, provided ScrollBarType has Vertical and Horizontal members, which the schedule code shows it does. One thing still needs a look: whether ScrollBarType has additional members. If it does, each two-way branch here would treat any non-Vertical value as horizontal and any non-Horizontal value as vertical, exactly as the current code does with its own enum.

Because Orientation is public, any code that assigns ScrollBarOrientation values to it must be updated. Designer-serialized forms are the likely place. I also need to check whether ScrollBarOrientation is still used anywhere, and retire it if not. A test should set Orientation to each ScrollBarType value and confirm three things: a vertical bar snaps its width on resize, a horizontal bar routes through UpdateHorizontalRectangles, and the correct arrow drawing call is chosen for each direction.